When several threads log at once, entries can get the wrong timestamp, topic or source. One thread's values overwrite another's before Serilog reads them back. Each log entry must carry the time, topic and source of the call that produced it, whatever the concurrency.

Right now LogEntry sets CurrentTime, CurrentTopic and CurrentSource on the single shared _enricher and then calls Write. The comment says the enricher reads these back during Write. Between the assignments and the enrichment step, another thread calling LogEntry can overwrite all three. The event then gets a mix of values from two calls. That is a plain race on shared mutable state.

The smallest fix is to make the three assignments and the Write call one critical section by locking on _enricher itself. A thread-local or per-call enricher would avoid contention, but it would mean reworking how the enricher is registered, and that probably needs a look elsewhere. The lock serializes logging, which is acceptable here. This only holds if Serilog enriches synchronously on the calling thread inside Write. I should confirm no async wrapper defers enrichment. A test should log concurrently from many threads with distinct topics and sources and check that each event's properties match its own call.